The PGN decoder in the PeakAdapterPlugin fails on any parameter whose raw masked value exceeds the 32-bit integer range. Such wide fields, for example a 40-bit counter, throw instead of being reported. These fields should decode like any other, with offset and multiplier applied, and be emitted as a Data message.

Today the decoder masks the raw value, which is a 64-bit quantity shifted and masked to param.Length bits. It then passes the result through Convert.ToInt32 before adding param.Offset and multiplying by param.Multiplier. The comment beside it even admits that raw values above int range throw. So a 40-bit field such as bits 1-40 of EEC1 (0x1F407D0000) raises an overflow instead of producing a reading. I'll convert the masked value with Convert.ToDouble instead. The result is a double anyway, so this loses nothing for normal fields and covers lengths up to 64 bits. Widening to Int64 would still fail once the masked value passes the signed 64-bit maximum, which a 64-bit mask can do. Very large values lose precision in a double, which I think is acceptable for sensor data. I'll drop the "raw values above int range throw" wording from the comment.

For the test, I'll extend the existing EEC1 AddPGN case in the tests namespace with a Total parameter covering bits 1-40, multiplier 1 and offset 0. The expected text should contain "Total,134225920000" after Speed and Torque, which confirms both the wide decode and that the existing parameters are unaffected.